Across the CyteBex helpers, many small methods store a result in a throwaway local variable and return it on the very next line. Examples are the culture getter, the double formatting and parsing helpers, the space stripper, Dump, and the template field replacement. This adds noise, triggers the "unnecessary assignment" analyzer suggestion, and makes short helpers harder to scan. They should return their expressions directly, with no change in behaviour for any caller.

In this file several helpers assign a value and then immediately return it. The template replacement stores the lineTemplate.Replace result in resultstr. CultureGet builds an en-US CultureInfo into alarmcultureinfo. The double formatter calls digital.ToString with a NumberFormatInfo whose decimal separator is fixed to ".". The numeric parser keeps the Double.TryParse result in a bool. SpacesRemoveFromStr keeps the Replace result in a variable named "digital", which is misleading. Dump sets up delimiter and newline locals only to pass ": " and "\r\n" into the two-argument overload. None of these locals is read again or debugged on its own, so they are pure ceremony.

I'll return each expression directly and keep the exact arguments: the same InvariantCulture and NumberStyles.Any for parsing, the same NumberFormatInfo, and the same delimiter and line-break literals. Inlining the TryParse call keeps its out parameter intact, so value is still assigned on every path. I'm leaving the locals that have real meaning alone. Both the tfName construction and the NumberFormatInfo with its comment read better as named values. The same cleanup applies to the equivalent spots in the other CyteBex and CatalogLoader files, such as the path builders, the time labels and Verbose.

Nothing here should alter observable behaviour, so tests only need to pin down current outputs. Dump() should still use ": " and "\r\n". Formatting a double should still give a "." separator under a non-English thread culture. Parsing should still reject null or whitespace input and accept strings with non-digit characters around the number. A placeholder in "[[[field]]]" form should still be replaced.